Cutting a procedure's code from the line after its begin works for AL sources but not for C/AL ones. The C/AL lexer reports BEGIN as ending one character after its last letter. The start then lands one character too late, so it misses the newline and the cut fails. Both kinds of source should cut the same way.

TrimForwardOverNewline assumes the index it gets is the last character of the begin marker and starts scanning at i + 1 unless i is negative. It skips spaces and tabs, requires a newline, and returns the index after it (after both characters for CRLF), or -1. The AL parser's StopIndex fits that assumption. The C/AL lexer's stop is one past the marker, so when it points at the newline itself the scan starts on the next line's indentation. It finds no newline there and returns -1.

I'd rather not add a separate entry point or a flag, because callers would have to know which lexer produced the token. The character at i tells the two apart. If it is not white space it is the marker's last character, so start at i + 1. If it is white space, we are already past the marker, so start at i. The bound check i < text.Length covers an index at the end of the text, and a negative i still starts at 0. The doc comment needs to describe both conventions. The test should add a small C/AL codeunit and assert that the cut gives exactly "      EXIT;".